When the PC info scan finds a memory module, video card or sound adapter that lacks a property, the "INPUT A VALUE" placeholder does not sit on a row of its own. It runs into the next device's value, so the lists shift out of line with each other and with the rows of the generated report. A missing video card name also wipes out the names already listed. A module with no capacity should show the placeholder on its own row and be left out of the total RAM figure, and every other device should keep its row.

Each hardware list is filled one device at a time. For every memory module the code fills richTextBoxLocation, richTextBoxPartNumber, richTextBoxMemoryType and richTextBoxCapacity. For every video controller it fills the name, RAM, color depth and resolution boxes, and for every sound device it fills richTextBoxSoundAdapter. When a property is missing, the fallback branch appends inputAValue with no line break. The next device's value then lands on the same line, and the placeholder ends up glued to the value that follows it. The report probably builds its table rows line by line, so the columns drift out of step: one DIMM's part number sits next to another DIMM's type.

The video card name is worse. Its fallback sets richTextBoxVCName.Text to the placeholder, which throws away every name already collected and leaves a single line. The fix that fits how the other boxes work is to append the placeholder followed by Environment.NewLine in every fallback. The name box should also switch from assigning Text to AppendText. Then one device always takes exactly one line, whether or not its properties are there. I'd rather keep the fallback branches as they are than restructure the loop. The present branches probably already end their values with a newline, and adding the same ending to the fallbacks is the smallest change that keeps every list aligned.

Once the capacity placeholder gets its own line, the total RAM loop needs attention. It walks the first varLineCount lines of richTextBoxCapacity and feeds the first run of digits on each line to Convert.ToInt64. A line reading "INPUT A VALUE" has no digits, so the match is empty and the conversion fails. The existing comment already warns about this case. I'll skip any line equal to inputAValue, so the total is the sum of the capacities that are known. I'll update the comment to say this. A guess of zero for the missing module would hide the gap, and skipping it leaves the placeholder visible on its line for the user to fill in.

I'm leaving the outer guard on the sum loop alone, including its comparison of resultString.ToString() with inputAValue. It is unclear what that comparison is meant to catch, and changing it is outside this task. How varLineCount is counted still needs a look. With the trailing newline the text now ends in an empty line, and the count must not reach that line.

The test should remove one property from several devices. Each list should then read with the placeholder on its own row and a trailing newline, with the other devices in their places. The total should add only the known capacities, so 1024, 4096 and 8192 give 13312 MB. The memory type box should end in "INPUT A VALUE" plus a newline. The report check matters most. The DIMM row with no part number or capacity should still show its own location and type, and the video and sound rows should line up as well.